Several enums, including the file-export type enum with members such as NEM12 and DetailUsage, keep their caller-facing alternative names in a separate block at the bottom. A reader looking at a member cannot tell which other names share its value without scrolling. Each alternative name should sit directly beside the member it equals. Every numeric value must stay exactly as it is, because stored and serialized values depend on them.

Today the enum lists its primary members in order with implicit numbering, then ends with a commented group that sets Nem12, Nem13, Nem1213, Nem12And13, the TestNem names and the three DetailUsage names equal to their canonical members. I want each alias on the line after its target. The main risk is C# implicit numbering. A member without an initializer takes the previous member's value plus one. So NEM13 placed after Nem12 = NEM12 gets NEM12 + 1, which is its current value. The same holds for ChannelReads after Nem12And13 and TaldazaInvoice after DetailUsageDataCSV, so no value shifts. AggregationType and NominationStatusEnum have the same implicit pattern and get the same treatment. FileDownloadStatus uses explicit values, so only the order changes there.

A test should pin the integer value of every canonical member and confirm each alias equals its target. Duplicate values make Enum.GetName and ToString ambiguous, and reordering could change which name comes back. Any serialization or display code that relies on names probably needs a look, and a test should assert the names it expects for those values.